Other code expects classifier and table kinds under "cls"-style names: bridged (comparable) classifier, data classifier, fixed classifier, fact table, and a system table kind. These names do not exist on the object-type enum today, so that code cannot build. Add them without changing the meaning of existing values.

The enum currently ends at clsOLAPClassifier = 6, after ctDocumentTable = 5 and its alias ctDocument. The other kinds are named only with the "ct" prefix: ctCompatibility, ctDataClassifier, ctFixed and ctFact. Code written against the "cls" naming has no matching members. I will define the bridged, data, fixed and fact-table names as aliases of the existing ct members, following the ctDocument = ctDocumentTable pattern. I prefer aliases to new numbers because values that are stored or compared elsewhere keep their meaning. The system table kind has no ct counterpart, so it gets its own value, 7. I still need to confirm that no other member already uses 7.

Aliases have side effects. A switch that lists both a ct member and its cls alias as case labels will fail to compile. ToString or Enum.GetName on an aliased value may return either name, so I need to check any place that maps these values to names or iterates over them. A test should confirm that each alias equals its ct counterpart, that clsOLAPClassifier stays 6, and that the system table value is 7 and distinct from every other member.